The code generator for this Sigma300 sample filter writes the tracking block's FILTER_BANDWIDTH parameter with nothing after it. Downstream tools then get an incomplete or ambiguous line. The generated code should always give an explicit bandwidth, so the tracking module is configured predictably.

Right now the generator appends "alg0 TRACKING" plus this.Uid plus ".FILTER_BANDWIDTH " with only a trailing space and no number. The neighbouring TRACK_METHOD line gives its value, 0. The bandwidth line does not. Any parser or target that reads these parameter lines probably either rejects the line or falls back to some default I don't control. The fix is to write a concrete numeric value, 5e-3, in the same literal style as the lines around it. I'm keeping the value inline and not adding a configurable property, because the surrounding parameters (delta, DL, TRACK_METHOD) are all fixed constants in this generator.

Whoever consumes the output still needs a check that it accepts scientific notation such as 5e-3. If it doesn't, the value would have to be written as 0.005. A test should generate the code for a module with a known Uid and assert that the FILTER_BANDWIDTH line ends with the numeric value and not a bare space.